The mission auto-test scripts, this Tali addon mission among them, no longer build against the current MissionTest helpers. Their calls to the unit filtering and movement helpers use argument names that the helpers' parameters don't match. The test suite needs to compile again. Each script must keep selecting exactly the same units and keep the same movement and callback behaviour, so that test results stay comparable.

In this script, the reinforcement handler fills three groups. `combatVehicleGroup` and `allCombatGroup` get units from `GetCombatVehiclesFromList` with named flags `searchArtillery`, `searchRecon`, `searchAntiAir`, `searchHeavyVehicle`, `searchSelfPropelled` and `searchTank`. `supplyGroup` gets units from `GetSupportFromList` with `supportVehicles`, `supportFortifications` and `supportAircrafts`. If those names don't match the helpers' actual parameter names, the file fails to compile. Other scripts call the same helper with quite different names (`inf`, `supp`, `tank`, `arms`), so the call sites have probably drifted apart from the signatures in general.

I could rename every named argument to whatever the helpers declare today. That would tie each script to parameter names that evidently change. Passing the booleans by position avoids that coupling. Where a name is fixed in the base class, such as the movement callbacks, I rename instead of dropping the name. The risk with positional arguments is order. I need to confirm that `GetCombatVehiclesFromList` takes artillery, recon, anti-air, heavy, self-propelled and tank in that order, and that `GetSupportFromList` takes vehicles, fortifications and aircraft in that order. The existing comments describe the filter, so they must still be true afterwards. A check should confirm that the script compiles and that each group receives the same unit types as before.